When the app runs without a valid licence, the document is already read-only and pen strokes are not added to it. The ink input itself (mouse, touch and stylus) still stays active. It should be switched off in that state, so the UI doesn't respond to input that can never change the document.

Right now the window constructor builds a DocumentViewModel and sets its IsReadOnly to the inverse of App.Instance.IsLicenseValid. It then creates InkInputManager with only the window passed in. Nothing tells the input manager about the read-only state, so it keeps taking mouse, touch and stylus input while the document ignores the strokes. I want the manager to start disabled in that case. I'll set its IsEnabled in an object initializer from !document.IsReadOnly rather than reading the licence flag a second time. That keeps the document's read-only state as the single source the input follows. I'll also extend the existing comment so it names the input behaviour.

One thing still needs a look: whether IsReadOnly can change after startup, for example if a licence is entered while the window is open. This assignment only happens once, in the constructor. Other code that reads or toggles InkInputManager.IsEnabled is probably fine, but it is worth checking. A test should pin down two cases: without a valid licence the manager comes up with IsEnabled false, and with one it comes up true.